The speech-timer code for individual delegates and groups decides whether a seat counts as a chairman by comparing its speak priority with a bare number 10. The same check also appears in the speaker list and in voting weight sums. The magic number hides what it means and spreads one rule over many files, so it could drift from the priority values the seat units really use. These checks should refer to the bypass (chairman) speak priority by name. Timer, speaker-count and microphone behaviour must stay exactly as it is today.

In the timer cache, a seat's SpeakPriority is compared with the literal 10 in several places. When a delegate starts speaking, the delegate timer resumes only if the priority is below 10 or the speech timer's IncludeChairman is set. On an audio input change, the timer pauses when the input state is not On, or when the priority is 10 or more and chairmen are excluded. During the periodic refresh, a seat counts if it is below 10 or chairmen are included. There is also an exact check for 10 that sets timer.IsEnable from the user's individual IncludeChairman setting. The group speaker counts keep only seats below 10 unless the group includes chairmen. When the group timer runs out, it switches microphones off only for seats below 10 or when chairmen are included.

The number 10 is the bypass, or chairman, priority of a seat unit. Nothing in these expressions says so, and the same literal is repeated in the other timer class, the second timer cache, the speaker list filter and the chairman weight sum in voting. I want every one of these to use the named bypass priority. Then a reader sees the intent, and the rule lives in one place. I expect SeatUnitSpeakPriority.ByPass to have the value 10, but I still need to check its declaration before I rely on it. If it is anything else, this stops being a pure rename.

SpeakPriority is compared as an int, so I cast the enum member with (int) at each site. The other choice would be a helper such as IsChairman(seat). The code, though, does not use one rule. Some sites ask "below 10", two ask "10 or more", and others ask "exactly 10" or "not 10". A single predicate would either merge these and change behaviour, or need several variants. Replacing the literal and keeping each operator as it is keeps the change mechanical.

The edge cases are in those operators. A seat with priority above 10 is excluded by the "below" checks. However, it is not affected by the exact-equality IsEnable toggle, and the speaker list filter that drops only priority 10 does not drop it. I am keeping each comparison exactly as it reads now: <, >=, == or !=. Whether priorities above 10 should behave like 10 is a separate question. In the audio-change condition, && binds tighter than ||, and I am leaving the expression's grouping as it is. The comments still say "priority 10", which stays true as long as ByPass is 10. I may leave them or reword them to mention the bypass priority.

The same replacement has to go into the other timer class (ValidateSpeakPriority, the group speaker count, the enable and pause logic), the second cache's speaker counting and IncludeChairman checks, the speaker list method that excludes bypass seats, and the voting sum that filters chairman seats by priority and role. A project-wide search for SpeakPriority compared with 10 should turn up any site I miss, including places in files I have not opened yet.

Tests should show that nothing changes. For priorities 9, 10 and 11, each with IncludeChairman on and off, the delegate timer should resume or pause on microphone events just as before. The group speaker count should include or drop those seats in the same way. IsEnable should follow IncludeChairman only at exactly 10. Microphones should be switched off at group timeout only for the seats that qualified before. A small assertion that the bypass value equals 10 would also catch a later renumbering that quietly changes timer behaviour.